The image cache service uses parameter and local variable names that don't match what the values actually are. That makes the code easy to misread. ContainsUrl takes a URL but calls its parameter key. GetCachedImage is looked up by hash but calls its parameter url. In the cleanup routines, file paths are named as if they were URLs, and an array of path segments is called path. Please rename these so each name says what the value is. The aim is to prevent mistakes such as passing a raw URL where a hash is expected. Behaviour must not change.

Right now the names in this service disagree with the values they hold. ContainsUrl(string key) hashes its argument with CreateUrlHash before the lookup, so the argument is a URL, yet it is called key. GetCachedImage(string url) passes its argument straight into Cache.TryGetValue, so the argument must already be the hash, yet it is called url. That mismatch invites someone to call GetCachedImage with an unhashed URL and get a silent miss. The missing-file cleanup has the same problem: it copies _cache.Values into fileInfos, but these are CachedObject entries, not file infos, and it names item.Path fileUrl even though it goes to File.Exists and is a filesystem path. In the orphan-file sweep, the result of file.Split is called path, but it is an array of segments. In the dictionary builder, the loop variable over Cache is called hashValue, but it is a key/value entry.

The fix is purely renaming: url for ContainsUrl, hash for GetCachedImage, entries and filePath in the missing-file check, segments in the directory sweep, and entry in the dictionary builder. I'm keeping GetCachedImage's contract as it is, taking a hash. Changing it to accept a URL and hash internally would alter behaviour for every caller, and that is out of scope here. The log message text stays identical apart from which local variable supplies the value. The existing comments still describe the code correctly: the values are copied before removal, and two entries sharing a Filename still throws.

Because C# callers bind positionally, renaming these parameters doesn't break call sites. Named-argument uses are the exception, and I still need to search for any that pass key: to ContainsUrl or url: to GetCachedImage. Tests need nothing new beyond the existing cache behaviour: ContainsUrl hits after AddImage for the same URL, and the cleanup still drops entries whose files are missing and deletes files that have no entry.